The survey test clicks the "select all" and "deselect all" menu items on the property grid without ever opening the column's context menu. Nobody checks that a right click on a property cell opens that menu, or that the click leaves the cell's value unchanged. The test should cover this the way a user actually works.

Today the survey test sets chkFilter to false, then calls PerformClick on mnuSelectAll and mnuDeselectAll directly. The cmnuDGLieg menu is never opened, so the test would pass even if the right click on colRepLiegObj did nothing, or if it toggled the box it landed on. I now have a shared RightClickCell helper in the base test class. It sends WM_RBUTTONDOWN and WM_RBUTTONUP to the grid's WndProc, so the grid's own mouse handling raises MouseDown, MouseClick and the context menu. I'll use that helper and not copy the old approach from the space-menu tests, which raised OnMouseClick with hand-built coordinates.

Before selecting all, I right-click row 1, assert that the menu is visible, and assert that the RepLiegObj values are still ",,", meaning the click did not check the box. After select all I close the menu. I then right-click row 2 and assert the menu is visible again before deselect all, so both entries are reached through a real open of the menu. The final values should be all True and then all False, as before.